The backing field for the image download packet size is named with a string-style prefix even though it holds an int, and the setter routes the value through a temporary misleadingly called "width". This misleads readers. The field name and setter should plainly reflect an integer packet size, with behaviour unchanged.

ImageDownloadPacketSize is backed by a private static int named _strImgDownloadPacket. Its private setter clamps anything below 1 to 20 through a local called width, then stores it. Both names mislead: the "str" prefix suggests a string, and "width" has nothing to do with a packet size. The doc comment on the field says it stays zero until SetApplicationConfiguration copies the value in, which is probably why the getter can return zero early on.

I'll rename the field to _iImgDownloadPacket, which fits an int, and assign the clamped expression directly so there's no stray local. The condition stays value < 1 with 20 as the fallback, so 0 or -5 still give 20 and 35 stays 35, as the comment says. The field is private, but I should still search the class for other references to the old name, such as in SetApplicationConfiguration. A test should pin the clamping at 0, at negative values, at 1, and at values that pass through unchanged.